When the game starts, the player's saved lives and deaths do not appear. The first load of the stats file never reaches the code that applies stats, and even when that code runs, it reads whatever `stat` already held rather than what the file contains. Saved progress should be restored on startup, and a player with no saved stats should start with fresh values.

In OnEnable, a missing stats file is first created empty. Load is called next, and only after that is `SaveStat.OnLoaded += LoadStats` subscribed. The doc comment says this ordering is deliberate, but the result is that the startup load never invokes LoadStats. Separately, LoadStats only copies `stat.lives` and `stat.deaths` into `lifeCount` and `deathCount`. It never pulls `stat` from the loaded data, so even a later OnLoaded would apply stale values.

I'll subscribe OnLoaded before calling Load and rewrite the comment to match. The OnBeforeSave subscription stays where it is, because its order relative to ApplyData matters. In LoadStats I'll take the last entry of `SaveStat.statHolder.playerStats`, or a new PlayerStats when the list is empty. The empty case is the freshly created file, so it has to be handled. I should still check that statHolder and its list are non-null after an empty-file load. A test should cover both cases: startup with an empty file gives new-player counts, and startup with a saved entry restores that entry's lives and deaths.